When the designer saves its document, the save routine reports failure even when the save succeeds. A caller that asks for the designer to be closed after saving also finds it left open. The routine should report success and honour the close request.

The save path sets isInSaveMode, then asks the running document table to save the document with RDTSAVEOPT_SaveIfDirty, wrapped in ErrorHandler.ThrowOnFailure. Afterwards it swallows ArgumentNullException and NullReferenceException. Nothing in that branch returns a value or looks at closeAfterSave, so control probably falls through to a later default return of false. The old comment even says the method returns false when the save succeeds. That is the bug: callers see a failed save, and a save-and-close request never closes the designer.

I'll finish that branch inside the outer try. If closeAfterSave is set, call Close(designerId), then return true. The finally block still runs, so the save-mode cleanup stays as it is. I'll drop the now-false sentence from the comment. A test should check two things after a successful save: the method returns true, and the designer is closed exactly when closeAfterSave is set. It should also check that a failing SaveDocuments still surfaces as an error rather than as success.